LepieDanceTest has two misspelled identifiers. The private field `reservationtDance` carries a stray "t". The public property `RePeatDanceCoroutine` uses odd casing. Both make the class harder to read and search. The public property's casing also leaks into every caller. I want them spelled `reservationDance` and `RepeatDanceCoroutine`, with the dance behaviour unchanged.

The private field `reservationtDance` has a typo. It is set in `SetRepeatReservation_One` alongside `reservationCount++`. The repeat loop reads it when `reservationCount >= 1` and passes it to `PlayAnimation` and `SetEmotion`. Renaming it to `reservationDance` only touches this file, because it is private. I just need every read and write in the class to switch together, and its `-1` initial value stays the same.

The expression-bodied property `RePeatDanceCoroutine` returns `repeatDanceCoroutine`, and I rename it to `RepeatDanceCoroutine`. This one is public, so other scripts that read it will stop compiling until they use the new name. I still need to search the project for `RePeatDanceCoroutine`, probably in whatever controller starts or stops the repeat dance. I'm not adding a forwarding alias under the old name. An obsolete shim would keep the bad spelling around, and a rename is cheap to do everywhere at once.

No logic changes. The test that matters is that the project compiles and a reserved dance still plays once per reservation.